Two account flows still need to be pinned down. If the back end refuses a signup with no reason, for example because the address does not exist, the user should get the usual "There was an error creating your account, please try again." alert and stay on the signup page. Sign-in must also get through when the saved event list file is empty. Both need tests.

Today A2 starts the phone against the real server and goes straight to the duplicate-account case, which expects a "Whoops" alert. It never checks what happens when the endpoint answers with a bare refusal. I want to start the phone at server.BaseAddress + "/none", sign up as Ben with a fresh address, and check two things: the alert message is exactly "There was an error creating your account, please try again.", and the Signup page is still showing. The app side may need a fix so that a refusal without a reason counts as an error; that still needs a look. Then, in the same test, I point Constants.Endpoint back at the real server and call Phone.User.ClearShown() so the first alert cannot satisfy the next wait. I retype anna@example.com and keep the existing "Whoops" check. Reusing the page this way also covers the retry path without a restart.

In the sign-in-from-saved-state test, I write an empty string to Constants.EventListDataPath before OpenSignin. Sign-in should still reach Scan with the right user, token and current event, and keep the VIP filter and the attendee count of 7. I then assert App.Events is empty, so a blank file is read as no events, probably instead of failing to parse.